Navigation properties on the models that load a related record, such as BiometricIrisBiometricIrisFK and the attachment-type lookup, crash with an index-out-of-range exception when the referenced row does not exist, for example after a delete or with a dangling key. They should return null, so that pages and services can cope with a missing parent and do not fail outright.

Each lazy getter checks that the key looks valid: BiometricIrisFK is at least 1, or AttachmentType has a value. It then calls a DTO _X loader with a query string and takes element [0] of the result. When the lookup comes back empty, indexing throws. The fix is to take FirstOrDefault() of the result, which gives null on an empty result and matches what the getter already returns when the key is unset. That needs using System.Linq at the top of the file. I prefer this to a Count check or a try/catch because it stays a single expression inside the existing ?? caching pattern.

One edge case remains. A null result does not fill the cache field, so every access to a missing parent repeats the query. That costs performance but gives correct results. Callers that dereference these properties without a null check still need a look. The same change belongs in every generated model that uses [0]. A test should give an FK that points at no row and assert that the property returns null without throwing.